Every XML-backed GUI object, including the menuItem one, repeats the same boilerplate. Element reading and style reading just forward to shared helpers. Element creation is a four-line make-append-write sequence. I want this duplication gone, so new element types need less code and the copies can't drift apart.

Today the menuItem class overrides ReadSubXmlNode to call ReadElementValues and ReadStyleXmlNode to call ReadStyleValues, because the base declares both as abstract. Its SetDefaultValue creates a "menuItem" element through XmlHandler.GetInstance4XML().XmlDoc and stores it in an. It appends that element to objParam only when objParam is an XmlNode, then calls WriteXmlNode. The TabPage, RightMenuItem, TableCondition, TitleTextFieldColor, Drawshapeelement and other classes do exactly the same with different element names.

I'll make the two read methods virtual in the base class, with those helper calls as the default bodies, and delete the trivial overrides. Classes with real custom reading keep their overrides. SetDefaultValue stays abstract, since each class still needs its own element name. I'll add a protected helper that takes the name and parent, and each class passes its name to it. Classes such as HeadName and TabControl that kept their own read logic only change their SetDefaultValue bodies. The non-XmlNode parent case must still leave the element detached. A test should check that SetDefaultValue with and without a parent produces the same element name and written values as before.